Every class factory creates its Ref_obj links with bare numbers: 0 for the hard link in New, 2 for the hard link in New_nofields, and 1 for the weak link. Readers cannot tell what these numbers mean, and a wrong one is easy to miss. The link kind should read plainly everywhere, with no change in behaviour.

Today each New builds its hard link with 0, each New_nofields builds it with 2, and both build the weak link with 1. The same pattern repeats across C_Text_file, C_Stream, C_File_stream, C_Jpeg, C_Dialog, C_Icon, C_Vector, C_Timer, C_Tiff, C_Separator, C_Long_operation and more. Nothing in these call sites says that 2 is the kind of hard link returned to an outside caller, or that 1 is the weak self-reference. I will replace the literals with named kinds: IS_HARD, IS_WEAK and IS_HARD_EXTERNAL.

They must keep exactly the values 0, 1 and 2, and they must be reachable unqualified from each of these classes. That probably means declaring them where Ref_obj's kind is defined, or in a shared base. This still needs a look, as does where the kind is compared inside Ref_obj. Any file I miss still compiles, so I will search for every remaining new Ref_obj(…, digit). A test should show that each factory's links report the same kind values as before.